The hook classes for the event-arg types under Item (get_IsCurrencyEventArgs, DeserializeFromEventArgs, SerializeEventArgs and their nested OriginalMethodDelegate classes) keep each handler delegate signature in the same block as the events that use it. Some of these classes are not partial, so no other file can add to them, while neighbouring ones such as ResetPrefixEventArgs already are. The signatures should be declared in one place and stay hidden from IntelliSense. Every class should be open to extension across files. The hook_ and orig_ names and shapes plugins rely on must not change.

Right now each hook class under Item does two jobs. It declares the public static events, whose add and remove accessors resolve a constructor or an Invoke, BeginInvoke or EndInvoke method by reflection and forward the handler to HookEndpointManager. It also declares the hook_ and orig_ delegate types those events are typed on, each marked EditorBrowsable(Never). get_IsCurrencyEventArgs, DeserializeFromEventArgs and their OriginalMethodDelegate classes are plain static classes. ResetPrefixEventArgs and SerializeEventArgs are already partial. The WorldGen and Projectile hook files have the same mixed shape.

The need is to stop declaring the delegate signatures next to the events. A non-partial class can only ever be defined in one file. Keeping the delegates inline also means two copies of a signature can drift apart. I plan to mark every one of these classes partial, including the nested OriginalMethodDelegate ones, and take the delegate declarations out of this file. The events stay exactly as they are. Their accessors still resolve the same members with the same binding flags and parameter types. That matters because add and remove must find the same hook. This file then holds only the events, and the signatures probably come from another partial part of each class. I still need to confirm that part exists and declares every delegate these events reference. Otherwise the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke names here will stop resolving.

I could instead make the classes partial and leave the delegates here, but that fails as soon as another part declares the same types: the compiler reports duplicate members. I could also use fully qualified delegate names in the event types, but that does not fix the single-file limit. Moving the declarations and keeping the events is the smallest step that leaves the public surface unchanged.

Nesting is the subtle part. Both the outer event-args class and its nested OriginalMethodDelegate define a hook_ctor and an orig_ctor. Inside the nested class, hook_ctor means the nested delegate with the (object, nint) parameters. Outside it, hook_ctor means the outer one that takes only self. Whatever part declares these types must keep that nesting exactly, or the ctor events will silently bind to the wrong signature. The signatures must also match: bool returns for the get_IsCurrencyEventArgs Invoke and EndInvoke, void for Deserialize and Serialize, and the reader, readFavorite, writer and writeFavorite parameters in their original order. The EditorBrowsable(Never) attribute also has to carry over so IntelliSense stays quiet.

Other work follows from this. SerializeEventArgs is already partial, so it only loses its delegate blocks, while ResetPrefixEventArgs is left as it is. The WorldGen FillWallHolesInSpotEventArgs and GetRidOfCultistsEventArgs files and the Projectile FishingCheck_RollItemDropEventArgs file get the same treatment. The System.ComponentModel and System.IO usings in this file may no longer be needed once the delegates leave, so I should check them, though leaving them does no harm. The XML doc comments that described the delegates should move with them, not be lost.

A test should first check that the project builds with no duplicate-type errors. Then it should use reflection to assert that each nested type, such as hook_ctor under get_IsCurrencyEventArgs and under its OriginalMethodDelegate, exists with the expected Invoke parameter list and return type. Finally, it should check that adding and then removing a handler on each event leaves no hook attached, which shows both accessors still resolve the same member.